If the content-security checker is missing or its text check throws, the stock-pick search check fails with an exception and the search stays in its prohibited state. The check should instead fail closed (return "not allowed"), report the error, and always restore the search.

Today the method calls SearchSecurityProhibit(false), then awaits context.GetInterface<IContentSecurityChecker>()?.CheckTextAsync(...), and compares the result to SecurityCheckResult.Normal before calling SearchSecurityProhibit(true). The null-conditional is misleading. When no checker is registered, the expression yields a null Task, and awaiting it throws a NullReferenceException. Any exception from CheckTextAsync also escapes. In both cases the closing SearchSecurityProhibit(true) is skipped, so the search probably stays locked.

I'll fetch the checker into a local and treat null as a failed check. The await goes inside a try. The catch reports the exception through apmCenter.GenerateWidgetApmInfo, which is null-guarded, and leaves result false, so only a Normal result still allows saving. SearchSecurityProhibit(true) moves into a finally so it runs on every path. I'm swallowing the exception rather than rethrowing because callers probably just want a boolean.

Tests should cover three cases. With no registered checker, the method returns false and SearchSecurityProhibit(true) is still called. A throwing checker gives false, is reported, and also restores the search. A checker returning Normal gives true.